In the harpoon-avoidance behaviour, the field and method that randomly choose which octopus message to show are named randomNumber2 and RandomNumber2. Next to randomNumber, these names say nothing about their job, which makes the octopus collision code hard to follow. Please give both names that make clear they pick the octopus message, with no change to gameplay behaviour.

When the player hits an object tagged "Octapus" (outside level 3) or "OctapusUnderWater" (on level 3) while Time.timeScale is 1, the controller calls RandomNumber2 and then starts the OctopusMessage coroutine. RandomNumber2 stores UnityEngine.Random.Range(1, 3) in randomNumber2. With integers that range gives 1 or 2. A value of 1 or less selects OctopusMessage1, and 2 or more selects OctopusMessage2. The logic is fine. The only problem is that the "2" suffix hides the purpose, especially beside the unrelated randomNumber field. So I rename the field and the method to octopus-specific names and update both call sites and the comparisons inside the method. I leave randomNumber alone, since that is outside this request.

The field is private and not marked for serialization, so renaming it probably loses no saved inspector data. The method is public virtual, though, so I still need to check the project for subclasses that override it and for string-based calls such as SendMessage, Invoke or animation events that use the old name. A rename would break those quietly instead of at compile time. As a check, I want both octopus tag paths to still show a message and both OctopusMessage1 and OctopusMessage2 to still be reachable.